The dispatch code in the message classes wraps the field-id modulo in redundant parentheses, as in switch ((fieldId % 10)), and in some places in a needless (int) cast. This clutters otherwise simple code and makes style tools flag it. I want these expressions written plainly across the message classes, with the dispatch behaving exactly as it does today.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all branch on fieldId % 10. The switch statement already supplies its own parentheses, so the inner pair adds nothing. The other message classes have the same pattern in getElementInstance. Some of them also cast to int with (int)(fieldId%10), which is a no-op because fieldId is already an int and the modulo of two ints is an int. What I want to fix is readability and consistency, not behaviour. I'll drop only the outer redundant parentheses and the casts and leave the surrounding structure alone. That includes the fieldGroup and cond_0/_p temporaries and the doubled parentheses in conditions like if ((fieldId == 3575610)). Reworking those would widen the change with nothing to show for it.

No edge case changes. C# % on a negative int still gives a non-positive remainder, exactly as before, and those values still fall to default or to nothing. Because this is purely syntactic, the main check is that everything still compiles. A useful test would round-trip a few known ids through each accessor. For example, 3575610 should still map to type and give the same Fdef. An unknown id should still return null and be ignored silently by setFieldValue. The remaining message classes probably have the same pattern and need the same treatment.